The comments in the conflict-row builder name the wrong item properties. The summary lists FileName, RelativePath, Detail and Reason, and the tooltip comment talks about a relative path. The bindings actually use other names. Anyone wiring up a view model from these comments will expose the wrong properties, so the comments should match the real bindings.

BuildConflictRow's doc comment says the item must expose FileName, RelativePath, Detail and Reason. The bindings I can see are different. The name text binds Text to "Name" and its tooltip to "DepotPath". The comment above the tooltip also says it carries the "full relative path", but the binding is to DepotPath. Someone trusting the summary would supply properties that nothing binds to, and the row would render empty without any error. The fix is to update the summary to Name, DepotPath, Folder and Advice, and to say "depot path" in the tooltip comment. I am taking Folder and Advice from the remaining bindings further down the builder, and I should re-read those lines to confirm the exact strings. I am not renaming any bindings, because the view models probably already expose these names.

The same kind of drift shows up in sibling MainWindow partials: Title/Subtitle versus Name, TileSize versus ThumbSize, and HasNotes versus HasOpenNotes. Those comments get the same correction so the names match across files. There is no runtime behaviour to test. At most, a check could confirm that each binding path in the row resolves on the conflict item type.